Editing an inventory movement or a consumption record takes the old amount back from stock and applies the new one. The current code does this with a special case depending on whether the material changed, which makes it hard to read and check. I want it written plainly, with the same net effect on stock, and tests that pin the behaviour down.

Right now `UpdateAsync` in `CpmMaterialInventoryAppService` computes a take-back of `-GetDelta(inventory.Type, inventory.Count)`. If the material changed, it applies that take-back to the old material and zeroes it. Then it applies the take-back plus the new delta to `input.MaterialId` in one call. `MaterialConsumeRecordAppService` has the same shape, with the sign flipped for consumption. The branch only exists to merge two calls into one when the material stays the same. I'd rather always make two calls. The first reverses the old movement on `inventory.MaterialId`, and the second applies the new delta on `input.MaterialId`. The net count comes out the same in both cases, and the code then says exactly what the class comment says. I'll shorten that comment to cover update and delete only, and change both services together so they stay alike.

The cost is that an unchanged material gets two writes, and the count passes through an intermediate value. If `ChangeCountAsync` raises an alarm when stock falls below `AlarmCount`, that middle value could matter, so I still need to look at the manager. The tests should create movements and consumptions, update a consumption on the same material, delete records, and assert the stock count along the way and the single alarm at the end. They should also check that posting against an unknown material returns 404.